The test setup in this fixture clears the last GPS fix and the averaged speed between tests, but state held by LocationService can still carry over from the previous test's race. Each test should start with a clean location service, so that results do not depend on which tests ran before.

Today the per-test setup resets the engine, registers the GamePlay scene, replaces GpsFilter.LastData with a fresh GpsData, and flushes the speed queue by calling GpsSpeed.SpeedUpdate AvgSpeedQlen times with AvgSpeedQRefreshSec at 0. Nothing touches LocationService. Whatever it holds from a previous race (probably readings or accumulated position state) can therefore leak into the next test and make outcomes depend on test order. The fix is to call LocationService.Reset in the setup, next to the existing clearing of fix and speed, which needs a using for Assets.Scripts.Services.

Sibling fixtures are getting a Stop before their Reset, and one setup only stops the service before turning on GPS simulation. Here I only reset. I still need to check whether this fixture's tests can leave the service running, because if they can, a Stop may be needed as well. A good test runs two races back to back and asserts that the second race starts with no speed or position left over from the first.